When a copy screen quits, CopyTweenHelper.QuitAnimation runs its completion callback too early. In practice that callback usually closes the screen, as EmbattleView's back does. The callback fires when the quickest tween is done, so any tween with a longer delay or duration is still playing, or is cut off, when the screen closes. The callback should run only after every tween has returned, matching what entry already does. A test should cover a screen where one tween has a longer delay and duration than the others.

QuitAnimation plays each UITweener under the screen backwards. It then sets a wait time starting from float.MaxValue and keeps the smallest delay + duration among the tweens. If no tween was found, the time stays at MaxValue and is reset to 0. It then hands the callback to MultiTasks.AsynUITask.Run with that time. A comment says this "shortest" choice is deliberate and unlike entry, but the callback is usually the screen's close. Taking the minimum means the close can run while slower tweens are still moving back, so the animation gets cut off or the screen vanishes mid-tween.

The fix is to time the exit the way entry is timed. I start from 0, keep the largest delay + duration, and update the comment to match. This also removes the sentinel step. With no UITweener the time simply stays 0 and the callback still runs at once, as before. I could instead chain the callback onto the slowest tween's own finished event. But the timer path already exists, other callers probably rely on it, and the entry side already uses the maximum, so matching entry is the smallest consistent change. Null tweens are still skipped.

The test builds a screen with two TweenPositions. One is quick: duration 0.2. The other is slow: delay 0.3 and duration 1. Both go to (100,0,0). The test needs the UI pump's timed tasks to advance under FrameLoop. To do that, it points the pump's static owner delegate (the private initDelegate field) at a MonoBehaviour it creates, and restores that field in a finally block. It plays the entry animation and checks that the slow tween arrived. It then quits, steps frames until the callback fires, and asserts that at that moment the slow tween is disabled and back at zero.